The popup shown before a boss fight, which offers to double a reward, builds its reward labels from names that say the wrong thing. The constants for the text after the amount are called prefixes, even though the text goes after the number. One of them has a "cat" name but holds the hours text for double damage. The local that holds the formatted amount has a name that says nothing about what it holds. Anyone reading or changing this label logic is misled. The names should match what the values actually are, and on-screen text must not change.

In BeforeBossDoubleProposalPopup, the reward label text is built from the formatted amount plus a trailing string. BOOSTER_COUNT_PREFIX holds "x" and BOOSTER_CAT_PREFIX holds " hours". Both are appended after the number, so "prefix" is simply wrong. The "cat" in the second name is also misleading. The value is only picked when the reward type is RewardType.DoubleDamage. The cat_statue upgrade level feeds into the amount calculation, but not into which string is chosen. The local musicalNotation holds either currentReward.ToString() or the one-decimal floor form used for double damage. Its name is unclear and hides what it is.

I'll rename the constants to BOOSTER_COUNT_SUFFIX and DOUBLE_DAMAGE_HOURS_SUFFIX, and the local to rewardAmountText. I'm keeping the string values, the ternaries and the existing comment exactly as they are. A behavioural cleanup, such as computing the suffix once or merging the two label assignments, is tempting, but it goes beyond the naming problem. So both the rewardLabel and rewardLabelShadow lines keep their own expressions and only swap in the new names.

The constants are private, so nothing outside the class should reference them. A quick search for the old names is still worth doing before I finish. A check should confirm that the labels render unchanged. A double-damage value like 2.57 should still read "2.5 hours", and other reward types should still show the count followed by "x". The shadow label should still match the main label.